In the list, repeater and flow measuring code, a local boolean named `flag` carries the forced-split permission. The name says nothing about its role. It should be renamed so that readers can see it tracks whether the current child may still be broken apart. Layout behaviour must not change.

In this measure routine, `flag` starts as a copy of `breakApart` and is passed to each child's `Measure` call. It is cleared after any child that is not a `PageBreak`, so only the first real element gets the one permitted forced split. A page break passes the permission on to the next child. The name `flag` hides all of this, and the routine already compares against `breakApart` elsewhere. I am renaming it to `currentBreakApart` so it reads as the live, per-child version of `breakApart`. I am not reusing or mutating the parameter itself, because later checks such as the keep-solid logic probably still need the caller's original value.

This is purely a rename. The three sites (initialisation, the `Measure` argument and the reset) change together. The same local appears in the sibling list, repeater and flow routines, where flow also resets it per column, and I am renaming it there too for consistency. Existing pagination tests should pass unchanged. Any test worth keeping would check that only the first non-page-break child is measured with splitting allowed.